The example race leaves the "result" text on the results panel empty, even though the level has been completed. The finished panel should read "LEVEL COMPLETE". The printed run should also show the prize totals (dollar and currentLevel) before the panel labels, so the outcome is easy to read at a glance.

Right now the race builder creates the "result" Text with no content and only attaches FailOrCompleteScript. After a successful run the panel shows the time, position, coin and money labels, but "result" stays an empty string. I will give the Text the wording "LEVEL COMPLETE" when I build it. That way the completed panel carries a message whether or not FailOrCompleteScript ever writes to it. Once this is in, the example test's expected last entry changes from "" to "LEVEL COMPLETE".

In the printout I move the dollar/currentLevel line ahead of the loop over the panel labels. The money outcome then comes first, followed by each label and its text. The test should pin the exact label values including the new result text, plus dollar 290 and currentLevel 2. Separately, it should check that the first line Play reports is the start summary.